The child declarations for the summon screen's after-spin panel and the shop's gacha row are long runs of near-identical one-line calls. Some names are built by joining a prefix and a suffix in a loop, so a search for a full name such as "rewardHeroInfoRarityText" finds nothing. I want each group of sibling children that share a component type written as one short declaration with every name spelled out in full. The checks must stay exactly the same: the same names, each expected once, with the same component types.

Right now each expected child is declared with its own Children(parent, name, 1, type) call. In two places the names are not written out at all. The hero block loops over the suffixes "Name", "RarityText", "StrengthText", "HealthText" and "CountText" and prepends "rewardHeroInfo". The item block does the same with "rewardItemInfo". Elsewhere, runs of two or three Text or Image siblings under the same parent (summonMorePrice and summonMoreQuantityText, the three free-area texts, rewardItemSprite and rewardItemBackground) each take a separate call. None of these calls use the return value, so they are pure checks. That makes them easy to fold together.

I'll use the Named(parent, type, names...) form. It states the parent and component type once and lists every full name. Before relying on it, I need to confirm that Named exists with that parameter order and that it checks each name with a count of 1, just as the Children calls do. Otherwise the validation becomes weaker without anyone noticing. I'll keep the loops from coming back. Their only benefit was saving a few characters, and they hide the real names from anyone searching for them. When I write out the concatenated names, I must reproduce them exactly: rewardHeroInfoName, rewardHeroInfoRarityText, rewardHeroInfoStrengthText, rewardHeroInfoHealthText and rewardHeroInfoCountText, plus the three rewardItemInfo names.

Some calls stay as they are. Any call whose result is used as a parent stays a Children call, such as hero, item, again, more, free and row, and the rewardHeroSprite → heroPivot nesting. So does a lone child with a different type under the same parent, such as rewardHeroInfoRarityBackgroundImage or freeCocButton. The summonMoreButton and summonMoreCurrencyIcon calls and the pay1/payMore loop under payArea also stay. That loop builds nested structure rather than a flat list of siblings of one type, so turning it into Named would not fit. The order of the names inside each Named call should follow the old order. That keeps any ordered output or error reporting the same.

A check should confirm that the full set of expected paths, component types and counts is the same before and after the rewrite for the summon after-spin panel and the gacha shop row. It should also confirm that a scene missing one of these children, for example rewardItemInfoExplanation, still fails validation.